In the repository's timing-trace code, the elapsed-time checks store their result in a local named `flag`, which says nothing about what it means. A maintainer reading AddRoute, DeleteBySampleKey or the later route lookup has to work out each time that it means "took 2000 ms or more". The checks should read clearly at a glance, with no change to when traces are written.

Three places stop a stopwatch and compute a local `flag` set to whether `sw.ElapsedMilliseconds >= 2000`. In two of them, the AddRoute finally block and the route-lookup path further down, `flag` is used only once, right away, as the condition of an `if` that wraps a `RecordInfo` call. The temporary adds nothing there, so I'm putting the comparison directly in the `if`. In DeleteBySampleKey the value is combined with `!isSuccess` inside `RecordInfoIf`. The log text there already says "fail or unexpected", so I'm renaming the local to `unexpected`. That ties the condition to the message and keeps the call line short, instead of inlining a second comparison into an already long argument list.

The behavior has to stay exactly the same. The threshold stays at 2000 ms and `>=`, and the stopwatch is still stopped before it is read. The values passed to the loggers do not change. The existing comments about the 2000 ms rule still fit, so I'm keeping them. Because each `flag` is local to its own method or block, no other code depends on these names, and nothing else needs changing. There is no new logic to cover with a new test. If there are existing tests on the trace-on-slow-call behavior, they should still pass unchanged, though I'd probably need to check whether any exist.